The daily performance indicator currently shows nothing. It registers no output and calculates nothing, and the price marker has no text. Every setting is thrown away when set: the reference, calculation mode, days ago, show flag, text font and text color. Most of them then read back as fixed defaults. It should plot how far the current close has moved from a chosen reference: either the open of the day some number of days back, or the close before that day. The result should be given in points, ticks, percent or currency, the marker should show the unit, and the settings should persist.

Right now the indicator is an empty shell. OnInit adds no output and OnCalculate has no body. FormatPrice4Marker returns null. The property setters for Reference, Mode, DaysAgo, the show flag, the serializable font and color strings, TextFont and TextColor all ignore their value. The getters return constants: 0 for DaysAgo, true for the show flag, null for the font and color strings and the font, and Color.Empty for the color. Nothing the user picks in the property grid survives, and nothing is drawn. The fix is to wire the properties to the backing fields that are already declared, register an output, and do the real calculation.

The output gets a single OutputDescriptor named "Performance", colored with TextColor, in its own panel rather than as an overlay. This matters for the color: TextColor now falls back to getDefaultColor when nothing is set, and TextFont falls back to NORMAL_FONT. That way the descriptor never gets Color.Empty. Because the user may have set a font, OnDispose releases it when one exists.

For the reference I need to know where each trading day starts. I could ask for daily bars in OnBarsRequirements, but that pulls in a second series and its alignment problems for one number. Instead I walk backward from ProcessingBarIndex. I step back while the previous bar has the same calendar date, which lands on the first bar of the day. I repeat that DaysAgo more times, crossing into each earlier day, and stop early at index 0. With the Open reference I take that bar's open. With the previous-close reference I take the close of the bar just before it. The walk costs a scan of the bars in the covered days for every bar, which seems acceptable for a chart indicator. The day boundary is the calendar date of the bar time, so a session that crosses midnight is split at midnight. That is probably fine, but worth keeping in mind.

Edge cases follow from that walk. If history runs out before DaysAgo days, the walk stops at bar 0 and the Open reference uses the first bar's open. The previous-close reference has no bar before index 0, so nothing is set. Each mode guards its own input. Ticks needs an instrument with a positive TickSize and rounds to a whole number. Percent skips a zero reference. Currency needs an instrument and multiplies by its PointValue. Points is the default. In each of these cases the bar is left unset rather than given a misleading zero.

The marker reuses strBuilder. It formats ticks with no decimals and everything else with two. It appends " %" in percent mode and " ticks" in tick mode, and adds no suffix for points or currency. The font and color string properties now round-trip through SerializableFont and SerializableColor, so saved templates restore them. The show flag is now stored and returned, but I still need to look at where the drawing code reads it.

A test should pin down several things. With DaysAgo 0 and the Open reference, an intraday bar's value equals its close minus the first open of that date. With DaysAgo 1, the reference moves to the prior date's first bar. The previous-close reference uses the last close before that day's first bar, and the first day's bars with that reference produce no value. Percent, tick rounding and currency scaling should come out right for a known instrument. The marker strings should show the right suffix for each mode. Finally, setting and then reading each property, including the font and color strings, should return what was set.